Several problems make the patient service unreliable. Lab, vital and diagnostic-report searches break or ignore the range whenever both a start and an end date are set, because both bounds need their own "date" query parameter. Demo patient birth dates and ages change with the device locale, so a day-first phone gets wrong or failing dates. Loading encounters fails when the server returns an empty bundle. Observation paging hands back whatever link comes last, so callers keep fetching the same page. Searches should honour the full date range, demo data should be the same on every device, empty encounter results should be skipped, and paging should stop when there is no next page.

Each Observation and DiagnosticReport search builds a dictionary of query parameters. Under the "//End" comment it adds the end bound as "date" with a "le" prefix. The code above that comment probably already adds a "date" key with a "ge" start bound. If so, Dictionary.Add throws on the duplicate key, and the request is never sent. Even a dictionary that allowed it could not carry two values for one key. FHIR expects both bounds as repeated parameters, date=ge…&date=le…, so the end date has to travel outside the dictionary.

I would rather not rewrite FHIRRequestMessage, because the other resource searches share it. Instead, each search keeps its end bound in a local string that stays null when EndDate is DateTime.MinValue. A small helper then appends "&date=" and the escaped value to the request's RequestUri. The format of each bound stays the same: "yyyy-MM-dd" in three places, and ToUniversalTime().ToString("s") in the second search, whose colons now get percent-encoded. The "&" assumes the URI already has a query string. That is probably true because a patient parameter is always set, but I still need to check FHIRRequestMessage for the empty-dictionary case.

The demo patient list parses month-first strings such as "4/29/1976" with DateTime.Parse and the current culture. The existing comment even admits this depends on locale. On a day-first device, "4/29/1976" throws and "8/11/1980" becomes 8 November. convertAge also hands the raw string to AgefromDOBConverter, which probably interprets it under the current culture as well. I'll parse every DOB with CultureInfo.InvariantCulture. In convertAge I'll pass the parsed DateTime to the converter instead of the string. I need to confirm that the converter accepts a DateTime value. I'll also reword the comment so it says the first number is always the month.

Encounter loading calls result.Entry.FirstOrDefault().Resource. That throws when the bundle has no entries, or when Entry itself is null, which some serializers produce for an empty bundle. Null-conditional access keeps the behaviour for a non-empty bundle, and the null check on ResourceType skips the patient quietly. Only the first entry is still considered. I'll update the comment to match.

In the paging observation query, both branches of the Relation check assign nextURL, so the result is simply the last link in the bundle. That is often "self" or "previous", and a caller that loops until null would refetch forever. I'll drop the else branch and only take the "next" relation. I'll also reset nextURL to null before the loop, so a stale value from an earlier page cannot leak through. This looks like a field or outer variable, so that reset matters. This method also gets the same end-date treatment on its first request.

Tests should check several things. A search with both dates produces a URI with two "date" parameters, ge and le, and does not throw. A search with no end date adds no extra parameter. With the thread culture set to a day-first locale such as en-GB, the demo patients get the intended month-first DOBs and matching ages. An empty or entry-less encounter bundle leaves the patient without an encounter instead of throwing. A bundle with only a "self" link yields a null next URL, while a bundle with "self" and "next" yields the next URL.